In the game-start setup, the axe, pickaxe, shovel and hammer prefabs get a bare Animator with no controller. Nothing the tool code relies on exists on them: no Idle state, no use state to play, no trigger or bool parameter to set. There is also no clip event at the point where the swing lands. As a result, using a tool in this environment never plays its swing, and the tree-chop and fence-hammer impacts never fire. Each tool should get a working controller so swings play and impacts land the way they do in the real game.

Right now the tool prefabs in this setup are built with `go.AddComponent<Animator>()` and then the use component (`useAxeTool`, `UsePickAxeTool`, `UseShovelTool`, `UseHammerTool`). The Animator has no `runtimeAnimatorController`. So when ToolSystem or the tool scripts set a parameter like "UseAxe" or "UseHammer" or play a named state, nothing exists to match. No clip runs, so no animation event calls `OnTreeChopImpact` or `OnFenceHammerImpact`. The hammer prefab already carries a `FenceHammerImpactRelay`, but nothing ever calls it.

Rather than repeat the same controller setup four times inline, I'll write one local helper. It takes the GameObject, the use-state name, an optional parameter name and type, and an optional impact function name. It makes an `AnimationClip` named after the state and, when an impact is given, adds an `AnimationEvent` at 0.35 of the clip length. It builds a `RuntimeAnimatorController` with that clip, the parameter list (empty when there is no parameter), and two states: "Idle" and the use state bound to the clip. It returns the Animator, so the existing `.gameObject.AddComponent<...>()` chain still reads the same. The state and parameter names have to match what the tool scripts and ToolSystem actually use. I still need to check "AxeToolChop", "PickAxeChop", "shovelToolDigAnim", "HammerAnim" and the Trigger-versus-Bool choice for each against those scripts. The axe looks trigger-driven and the pickaxe and hammer bool-driven, and the shovel probably plays its state directly with no parameter. Only the axe and hammer get impact events, since those are the relays that exist. The watering can keeps its bare Animator, and I'll leave it that way unless its script turns out to need a state too.

A few edge cases need care. `clip.length` on a freshly made clip depends on how this environment's `AnimationClip` reports length. If it's zero, the event sits at time 0, which still fires but right at the start of the swing. I should confirm the clip type gives a sensible default length. The `states` collection-initializer syntax assumes `RuntimeAnimatorController` exposes `states` as an initialized collection and that `RuntimeAnimatorController.State` has `name` and `clip` members. The other files that change probably add these, and I'll need to line up with them.

A test should equip each tool, trigger its use, and check three things: the Animator enters the named use state, the parameter with the right type exists and gets set, and the impact handler (tree chop for the axe, fence relay for the hammer) is called once per swing. The pickaxe and shovel should play their states without any impact call.